The logging helper in the replace tool is called LogError, but it never logs errors. It writes one record's column value, with its old value, to SysReplace.log as an audit trail of what is being changed. Anyone reading the replace loops assumes something failed whenever it is called. Sibling tools in the project have the same misleading name. The helpers should be named for what they actually record, without changing what gets logged or how.

Right now the replace routine calls LogError in three places: the form-table loop, the per-table loop and the matching _history loop. Each call sits just after saver.Add has queued a replaced value. The helper builds an entry for one dbname, one column and the row, and appends it to SysReplace.log. The shared separator flag puts three line breaks before every entry except the first. Nothing in that path is an error. It is an audit record of the field's old value, so the name misleads anyone skimming the loops.

I'm renaming it LogField, because this variant takes a column and logs a single field. The other tools have a two-argument variant that takes only dbname and row and logs the whole row before cleanup. Those become LogRecord. Giving every helper one shared name would blur a real difference, and I want the name to say whether a field or a whole row is logged. The signature, the body and the ref separator handling stay exactly as they are, so the log output should be byte-for-byte the same.

Each helper is private static in its own class, so the rename can't reach callers outside that class. Still, I'll grep for any leftover LogError references, and that includes the copy with the doc comment. A test is hardly needed. A run of the replace against a sample table should produce the same SysReplace.log content and separators as before.